Calling code now uses the shorter device-type names for graphics card and motherboard, the lighting calculator's fixed, digital and area LED kinds, and a result "Fail" with the 034 spellings OK/NG. The shared contract enums don't define these names yet, so that code fails to build.

The device-type enum in evreNia.Contracts ends at ALL = 127, which sets bits 1 to 64 but not USB (0x80). It has no GCard, MBoard or All spellings and no values for the kinds of LED the lighting calculator starts up with. The result enum stops at DeviceNotSupport = 9, so there is nothing to return on plain failure. The services already return evreNia_Result.Fail, so the gap is in this file. I'll add the short names as aliases of the existing members (GCard = GraphicsCard, MBoard = MotherBoard, All = ALL) instead of renaming, so old callers keep compiling. OK and NG become aliases of Success and the new Fail = 10.

The three LED kinds get 0x100, 0x200 and 0x400. Those bits sit above ALL and USB, so they don't overlap the device bits. One edge case is that aliases share values, so ToString and Enum.GetName on an aliased value may return either name. Anything that logs or parses by name still needs a check. A test should pin GCard == GraphicsCard, OK == Success, NG == Fail == 10, and confirm that the LED bits don't intersect ALL or USB.